The image-border code computes the smallest image dimension through an alias named DrawingMath that actually points to System.Math. The name suggests it belongs with the System.Drawing aliases, which misleads readers about where the minimum comes from. The standard Math should be used directly, with no change in behaviour.

The file sets up aliases for System.Drawing types such as DrawingBrush, DrawingSolidBrush and DrawingRectangle, and for the System.Drawing.Imaging namespace as DrawingImaging. DrawingMath is grouped with them but maps to System.Math, which has nothing to do with drawing. Its only visible use is the Math.Min call that produces smallestDimensionPixels. That call takes the image width and height in current units, normalises each to 96 dpi using HorizontalResolution and VerticalResolution, and keeps the smaller value. The alias adds indirection and makes the line look as if it uses some drawing-specific helper.

I plan to drop the alias and call Math.Min directly, which gives the same float overload and the same result, so the border and wash fallback described in the comment stay the same. Before removing it, I need to check that the file has a using System directive, or equivalent, so that Math resolves. I also need to check that no other type named Math in this namespace or in an imported one would take precedence, and that DrawingMath is not used anywhere else in the file. No behaviour changes, so the existing build and any border-size tests should be enough.